In Flash2Conf, picking a composition display unit such as % rewrites every component variable's own unit. After editing a cell in % and pressing Normalise, the fractions come out wrong. The display unit should only change how values are shown and entered, and Normalise should still give correct fractions.

Today cbocompuom_SelectedIndexChanged loops over Utils.compset and sets each GetIniVar(comp).Units to cbocompuom.Text before calling BuildTable. Table1_ValidateEdit then stores the edited cell through Utils.GridEdit_CheckandSet using IniVar.Units. An edit does land in the shown unit, but only because the variable has been moved to it. Normalise sums in the variable's own unit. Once the variables are in %, that sum probably no longer treats the values as fractions. I also want to check how far that unit change spreads into saved data.

I'll leave the variables' units alone. The combo handler will only rebuild the table, and ValidateEdit will pass cbocompuom.Text as the unit for the edit. The entry is then converted from the shown unit into the variable's own unit, which is what Normalise expects. I'll update the ValidateEdit comment to say this. The test should start with z(Water) = 0.5 in frac, switch to %, and enter 100 in row 0. After Normalise, z(Water) should read 1/1.5 in frac, and the cell should show 66.66667.